On the student record form, several things are wrong or missing. The discipline list shows the raw form-of-discipline code instead of its name. The academic-results list on the "other" tab shows codes for the academic rating and conduct, and it has no defined columns for year, term, rating and conduct. Events typed into the events grid are lost when the record is saved. When a lookup combo box is cleared, or given a value it doesn't contain, it sometimes ends up showing its first item instead of staying empty. That makes a blank field look as if it were filled in.

Today LoadKyLuat binds the raw rows from objKyLuatDAO straight to gdvKyLuat_TabKyLuat, and the first column is bound to FK_HinhThucKyLuatID, so users see a code. In LoadSuKien the academic grid gdvHocLuc_TabKhac gets the rows from Load_Danh_Muc("HienTaiHanhKiemHS", ...) directly. Its AutoGenerateColumns is never turned off and it has no columns set up, so it shows whatever the query returns, including FK_HocLucID and FK_HanhKiemID as bare codes. The save path calls LuuHienTai and LuuSucKhoe and then reloads, but nothing writes dtSuKien back. Whatever the user types into gdvSuKien_TabKhac is thrown away by the reload that follows.

For the names, I add a text column to each loaded DataTable and fill it from a lookup table with ma/ten columns. When a code has no match, the cell falls back to the code itself. I could join the names in SQL, but then the DAO queries would have to change. I could also use a combo-box grid column, but every other column here goes through AddColumns as a plain "TextBox". For discipline I reuse cbHinhThucKyLuat_TabKyLuat's DataSource, since it already holds the lookup. That only works if the combo has been bound before LoadKyLuat runs and its table really has "ma" and "ten" columns, which still needs a look. For academic rating and conduct I read DM_HocLuc and DM_HanhKiem with aliased columns. Writing the names dirties every row, so I call AcceptChanges afterwards. Otherwise a later check for changes would see edits that nobody made. The code values are escaped before they go into the Select filter. Year and term stay as their codes for now.

The combo problem is in ChonGiaTri. If the requested value isn't in the list, it sets SelectedIndex to -1. On a data-bound combo the list's currency manager still holds a position, so the first -1 snaps back to item 0 and the second one sticks. Assigning -1 twice is the smallest fix, and I leave a comment so nobody "simplifies" it. The form-clearing loop sets SelectedIndex = -1 on its own, so it has the same bug. I route it through ChonGiaTri with "" so there is one code path for this.

For saving events I follow the approach the family rows already use, storing the whole set at once. I delete everything for the student and insert each remaining row with "N", passing 0 for the sequence number. The grid rows carry no stable key, so updating row by row would be fragile. Before checking for changes I call EndEdit on the grid and EndCurrentEdit on the binding, so a cell still being edited gets counted. If GetChanges is null I skip the write. Deleted rows are skipped. So are rows with neither an event text nor a date, which keeps the grid's empty new-row from being stored. A missing date goes in as an empty string, and the DAO has to store that as NULL rather than fail.

LuuSuKien goes in the update handler right after LuuSucKhoe, before the success message and reload. Test cleanup also has to delete the student's events, or they will pile up between runs.

The test should pin down three things. Two events inserted with sequence 0 come back numbered 1 and 2 in MaCaBiet. The one saved with an empty date reads back as DBNull while the dated one keeps its date. Deleting by student id leaves no rows.